In the marking-edit code, the curved-text check is still written as a static call on TextShapeExtension, while the rest of the codebase is moving to calling it as an extension method on the shape. This file should read consistently with that style, and behaviour must not change.

In two places in this file, the width and character-count logic decides between the arc and straight-text paths by calling TextShapeExtension.IsCurveText(_relatedObj.Shape). Both calls should become _relatedObj.Shape.IsCurveText(). This probably follows from IsCurveText being declared with a this parameter on the shape type, or becoming one, so that callers can use the fluent form. Before I make this edit I need to confirm that declaration and that TextShapeExtension's namespace is in scope here. Without both, the new call won't compile. I'm only changing the call syntax, not the arc or straight-text branches.

One edge case to keep in mind is a null Shape. A static call and an extension-method call both pass null through to the method in the same way, so null handling stays whatever IsCurveText already does. No new test is really needed. The existing tests that cover the curved and straight reference-width calculations should pass unchanged, and other call sites elsewhere can be switched to the same form.